In the stream column loop, `jsDataTmp` is reset to `jsData` in two places: inside the dotted-name branch and again in a separate else branch. The duplication makes the loop harder to read and easy to break when edited. It should be reset once per column, with results unchanged for plain and dotted column names.

For each entry in `streamColumns`, the loop splits the name on '.' and needs `jsDataTmp` to start from the root `jsData`. Today that happens in two places. When the name has more than one part, `jsDataTmp` is set just after `existent` is declared and then walked through the parent segments, with a `continue` if a segment is missing. Otherwise an else branch sets it to `jsData`. Both paths do the same thing before any branch-specific work. The else exists only for that one assignment, so the reset is duplicated.

I'll move the single reset to just after `prevColName` is initialised, before the length check, and delete the else. Every iteration still starts from `jsData`. The walk, the `existent` check and its `continue`, and the `GetTypeDescription(prevColName ?? TableName)` call stay as they are. Behaviour should not change. A test should cover a single-part column, a dotted column whose parents exist, and a dotted column with a missing parent, and show that the following column still resolves against the root.